The scene singleton currently marks any GameObject it creates as never destroyed on load, so an auto-created instance outlives its scene and carries stale state across scene changes. A singleton created on demand should belong to the current scene and be cleaned up with it.

The Instance getter in Singleton<T> first searches with FindObjectOfType. If that finds nothing, it creates a new GameObject named after typeof(T), calls DontDestroyOnLoad on it, and adds T as a component. Because of that call, an instance built on demand lives on after a scene unload. A singleton that was placed in the scene does not survive, so the two paths behave differently. The doc comment says the same thing, calling the created object "常驻" (resident). That is the cause: the persistence is hard-coded into the fallback path. I'll drop the call and the comment wording, and collapse the creation into a single AddComponent expression, since nothing else needs the GameObject reference.

I am not adding a persistent variant or a flag here. Types that truly need to persist can probably call DontDestroyOnLoad themselves in Awake, and I should check whether any subclass quietly relies on surviving scene loads. After a scene unload, _instance points to a destroyed object. Unity's overloaded null check should treat it as null, which would trigger a fresh lookup. A test should load a scene, touch Instance so the object gets created, load another scene, and confirm the old object is gone and that Instance returns a new one.